When I click to add a new point on a connection and keep dragging, it does not always follow the mouse. This happens when the point is appended at the end: on the last segment, or when there is no segment to insert into. The drag seems to act on a point that is not in the connection. The point I just created should move with the mouse in every case, as mid-segment inserts already do.

Both point-creation paths build a VFPoint as newPoint, then either insert it themselves or, when it belongs at the end, pass it to AddPointAt. Afterwards m_SelectedPointForDragging is set to newPoint. The comment says AddPointAt appends the point and also records it relative to both owners. So AddPointAt probably stores a different instance from the one I pass in, either a copy or a new object. In that case the drag selection points at an object that is not in m_AbsolutePoints, and moving it changes nothing the connection draws. The mid-segment branch puts newPoint into the list itself, so the reference it keeps is the right one.

The fix with the least reach is to read the point back right after each AddPointAt call, as the last element of m_AbsolutePoints, since the comment says it is appended. I will do this at all four call sites, across both handlers, including the plain "no segment" case. The renumbering loop after the last-segment call starts after indexForNew and will not touch the appended point. Changing AddPointAt to return the stored point would also work, but other callers probably depend on its current signature, so I am leaving it alone. A test should add a point on the last segment and on an empty connection, drag it, and check that the stored point in m_AbsolutePoints moved.